When the only subgroup of a player-less group in the ORBAT is filtered, the parent group's filter state does not follow it. A parent group that has no players of its own should show as filtered when everything beneath it is filtered, so the tree's filter checkboxes stay consistent.

OrbatManager builds groups from AwesGroupOrgPacket data, with parent links taken from the parent id. Setting FilterState on a group is meant to roll up to its parent. My guess is that the roll-up is driven mainly by a group's players. A company that holds only a platoon and no players of its own would then have nothing to aggregate, and it would not end up as TriState.True even when that platoon is fully filtered. I still need to read the propagation code to confirm this. The fix should treat subgroups as contributing members alongside players, rather than special-casing an empty player list.

Edge cases to keep in mind are a group with neither players nor subgroups, and a group with several subgroups in mixed states, which should probably resolve to an indeterminate state. The test should pin down the minimal case. It builds a company and its platoon with one packet, sets the platoon's FilterState to True, and asserts that the FilterState of the group GetGroup returns for the company is TriState.True.